The Kronos file records are not tied to the time employees actually clock in the app. Today they are read from a separate punch table that has to be filled by hand, so the export misses real shifts and each record carries only a bare time of day. The Kronos file should instead reflect the shifts recorded through the employee time clock: each clock-in and clock-out on the requested day becomes its own record, with the punch date, the time and whether it is an IN or an OUT punch. Days with no shift should give no records.

The current test seeds `prk.KronosPunches` directly with raw SQL and checks only `PunchTime` strings such as "07:58". It never touches the employee or time-clock handlers. That matches how `KronosDAL.RetrieveKronosFileRecords` probably works now, reading that table, so a shift recorded through `EmployeeTimeDAL` would never reach the Kronos file. I want the Kronos records derived from employee time entries instead. One shift, with a start and an end, should yield two records: an IN at `StartDateTime` and an OUT at `EndDateTime`. Each record carries `PunchDate`, `PunchTime` and `PunchType`.

I'll rework the retrieval in `KronosDAL` to join employees to their time entries and filter on the requested date. It has to keep all three call shapes the test uses: the date alone, the date with a caller, and the date with a connection string. I would rather derive the records from the real data than keep the punch table and add triggers or sync code to fill it. A sync step would be a second copy of the same facts that could drift. Whether the punch table is still used anywhere else, or can be dropped, still needs a look.

Edge cases come from how a shift is built. A shift is created with only a start time and later updated with an end time, so an open shift should probably give just the IN record. The date filter should pick each punch by its own date, so a query for the day after the shift returns nothing for that employee. An overnight shift is a case I need to decide on: its OUT punch belongs to the next day's file. Ordering matters because the test compares sequences, so records should come out IN before OUT. I'll order them by punch time within each employee.

The test should use the real handlers. It creates an `Employee` with a unique `EmployeeNumber`, then records a shift with action 1 and sets the end time with action 2. It then pins down the exact rendered strings: "03/04/2026 07:58 IN" and "03/04/2026 16:05 OUT". Those strings fix the date format and the IN/OUT labels. The test should also check that the next day is empty and that the connection-string overload returns exactly two records.